The enterprise services list window (FormElencoServiziEnterpriseEreditato350) sends the wrong value into its database calls. It opens a service's position, opens a new call, reloads the open calls after that dialog, and starts the multi-service delete. In each of these, the argument slot that should hold the connection timeout gets VersioneDataBaseCorrente_internal, the current database version. So these operations do not use the timeout the window was opened with. They should get that same connection timeout, the way the other list windows do, so all database work from this window behaves the same way.

In this form, every call into shared routines passes NomeServer_internal, then NomeDataBase_internal, and then VersioneDataBaseCorrente_internal in the third position. The calls are ModuliComuni_internal.LeggiPosizioneServizioEnterprise, both NuovaChiamata.ShowDialogConDati calls, both FunzioniTabelle.ElencaChiamateAperte350 calls, and FinestraElaborazioneMultiplaServiziEnterprise.ShowDialogConDati. For most of these calls a separate VersioneDataBase_internal comes next. That slot is where the connection timeout belongs. Passing the current version there is wrong, or at best it only compiles because of a loose conversion. Either way, the dialog or list routine gets a number that has nothing to do with how long to wait for the server.

The fix in this file is to pass ConnectionTimeOut_internal in that slot in all six places. That member belongs on FormMDIChildGenerico as a Protected Short, next to NomeServer_internal and NomeDataBase_internal, so every list window can read the timeout it was opened with. Today the timeout is held in scattered names such as ConnectionTimeOut, ConnTimeOut, ConnTimeout_internal, TimeOutComandi_internal and TimeOutConnessioniSQL. Some sibling forms also push unrelated values into the same slot: TipoDataBase_internal, VersioneServer_internal, VersioneStoredProcedures_internal, LivelloAccessoSoftware and IDConnessione. I could keep a local field in this form, but that would add one more variant. One shared field means the siblings can be fixed the same way.

Other files need the same treatment. The hardware forms, the log loading forms and the log connector forms have to assign to or read ConnectionTimeOut_internal, and so do the other list forms that pass the wrong argument. I still need to check where this form's own init code stores the incoming timeout. If nothing sets ConnectionTimeOut_internal there, the calls would get 0. I also need to check that the receiving parameters are really typed as a timeout. A silent widening from a version value could hide any other callers that are still wrong.

A test should open this window with a known, non-default timeout. It should then confirm that LeggiPosizioneServizioEnterprise, the new-call dialog, the reload of ElencaChiamateAperte350 and the multi-delete dialog each receive that exact value in place of the database version. VersioneDataBase_internal should still arrive in its own slot where the call has one.